The export and live folder-copy features have no view-model tests, so nothing shows that an event's photos and prints land where they should. Add tests that copy only the ticked kinds, and that skip photos already taken when "only new photos" is on.

The test helper class currently offers an inline job runner and a folder creator among other helpers. Both new view-model tests need the same setup: an event "ev-1" with a plain photo and a print sitting in its folder, plus the upload-queue rows that give each file its capture kind. I am adding one helper, EventFiles, that writes a.jpg with no capture kind and b.jpg with kind "print". It backdates both write times by a minute, enqueues them through UploadQueueRepository, and returns the repository so callers can hand it to EventExportSource. Backdating probably keeps the files from looking like they are still being written. It needs a using for the Storage namespace.

The photo row passes a null capture kind. EventExportPlan already sends null to Photos, and I am also letting an empty string map there. The export test should pin that unticking Photos copies only b.jpg under Prints. The folder-copy test should pin that both files count as copied when only new photos are taken.